A player holding a keyboard direction key cannot walk the deer reliably. With a gamepad connected, the idle stick stops the deer every frame, and without one the touch-joystick logic can stop it too. A held key should walk the player character either way, and letting go should stop it.

The stop check in the movement code fires on a direction key's button-up, or when p1horizontal reads zero while connected. A pad left untouched reports zero, so as soon as a controller is plugged in, a held key is cancelled each frame. In playerControls the touch path does something similar when nothing is connected: no touches and a non-zero vel.x hide the joystick and stop the character. I will keep the key-release stop and the pad-at-rest stop, and gate only the rest conditions by requiring that neither key1left nor key1right is held. That is narrower than dropping the axis test, which pad players need for stopping. I need to check whether animalPlayerControls has a similar touch path that needs the same guard.

The test should run the deer scene twice. In one pass joystick names are cleared, so no pad is connected. In the other they are left at their default. In each pass the deer settles, then key1right is held for a second, and the deer should end up past x 10. After the key is let go, half a second of settling should leave x fixed. The test should also show that no errors were logged.